The page-handling code in PageManager uses local variable names that misdescribe what they hold, which makes AddPage and UpdatePages harder to read and review. In AddPage, the new page is called tmpPage, though it is the page that gets returned and kept. The dropdown entry is called newPage, though it is an option, not a page. In UpdatePages, allStack holds the widgets made visible for the current page, not a stack. I want these locals renamed to say what they are, with no change in behaviour, so later work on page switching is easier to follow.

AddPage builds a WidgetPage under WidgetPagesRoot.pages and refreshes the top menu dropdown. It records the creation on PanelManager.alrotecStack, adds a TMP_Dropdown.OptionData to every child that has a PageDropdown, calls UpdatePages(false) and returns the page. The local holding the page is named tmpPage, but nothing about it is temporary. It is the result of the method. The option local is named newPage even though it is an OptionData whose text is the page's name, so the code reads as though a second page is being created. UpdatePages walks WidgetPage.allPages. For the page whose name matches currentPageName, it activates that page and every ancestor up to WidgetPagesRoot.pages and collects them in allStack. Any other page not already in that list is deactivated. The name allStack suggests a link to the undo stack used just above in AddPage, which is misleading.

I plan to rename tmpPage to page, newPage to pageOption and allStack to shownWidgets. These are the smallest changes that remove the confusion. I considered pulling the dropdown loop or the ancestor walk into helper methods, but that would change structure, not just names, and goes beyond a readability fix. All three are method locals, so nothing outside these two methods can refer to them. Every use has to be updated, including the return statement, the list passed to StackContainer.StackItem, and the Contains check in the else-if branch. A single missed occurrence would fail to compile rather than silently change behaviour.

The edge cases stay as they are because no logic changes. The null check inside the ancestor loop still comes after boundObject is used. A non-matching page that is already in the shown list still keeps its active state. I leave both alone here, since this work is only about naming. It is worth confirming that no field or parameter in PageManager is called page, so the new local does not shadow anything.

A test should pin down that behaviour is unchanged. AddPage should return a page that is in WidgetPage.allPages, that appears once in each PageDropdown's options with its name attribute as the text, and that was pushed onto alrotecStack. After UpdatePages, only the current page and its ancestors should be active.